The console output viewer takes over Console.Out and never gives it back. Its timer keeps running after the control is disposed, so console writes stay redirected into a dead control, and tests have to reach in and stop the timer by hand. The timer's ticks also run on pool threads and can overlap while swapping the streams. Disposing the viewer should stop the reads and restore the console's original output.

Right now the constructor redirects Console.Out into a StreamWriter over a MemoryStream and creates a System.Timers.Timer. OnCreateControl then starts that timer. Elapsed fires on thread-pool threads and goes through Invoke to append text. Two things are wrong with this. First, nothing ever stops the timer or puts the old writer back, so after the control goes away the console still writes into its buffer. Second, ticks on pool threads can overlap, and two reads can then swap the streams at the same time.

My fix is to set the timer's SynchronizingObject to the control. Elapsed is then raised on the UI thread, one tick after another, which removes the overlap without a lock. I also save Console.Out in a field before calling SetOut. I override Dispose(bool) so that when disposing is true it disposes the timer and restores the saved writer. The existing Invoke path probably stays harmless on the UI thread.

The test that stopped the timer by reflection can drop that line, because disposing the viewer should now be enough. A test should check that Console.Out is the original writer after disposal.